The service factory is now a single class, but the URL aliasing managers still reach it through an old namespace import and a doubled `ObjectFactory.ObjectFactory` path. They no longer line up with where the factory lives. They should build their alias settings service through the current factory, and their behaviour should not change.

The `AliasSettingsManager`-style property here imports `Jallavik.Cms.ObjectFactory` as a namespace. It then calls `ObjectFactory.ObjectFactory.GetAliasSettingsManager(this.RequestInformation)`, which assumes a type nested in a namespace of the same name. The factory is now a class, `Jallavik.Cms.ObjectFactory`, so that path is wrong. I am turning the import into a `using static` of the class and calling `ObjectFactory.GetAliasSettingsManager` directly. This is the same pattern the sibling alias, redirect, rule and replacement-character managers get, and the commerce and calendar managers drop the longer `Jallavik.ObjectFactory.Core` path the same way.

Nothing about lifetime changes. The instance is still built lazily the first time `serviceInstance` is null, from the current `RequestInformation`, and is reused after that. Since the code sits inside a `Jallavik.Cms` child namespace, the short `ObjectFactory` name should probably resolve to the class either way, but that needs a check. A build across all the touched files is the main test. A small check that repeated property access returns the same instance would also pin down that the lazy caching is unchanged.